The engine's subsystems (Gfx, Scene, Input, Collision, Limbo, Math, Sound, Util, Loading) are being moved out of the Game namespace into top-level namespaces of their own. Code in the map info bar still spells out references like Game.Limbo.LimboMgr, Game.Scene.ViewportType, Game.Collision.CollisionPoly and Game.Input.InteractiveObject. Those paths will stop resolving once the namespaces move, and the build breaks. The bar should refer to these types through the new top-level namespaces. Its behaviour must not change: the same layout, prompt text, click blocker and back handling.

The map info bar lives in namespace Game. It reaches into the engine through fully qualified Game.-prefixed paths in a handful of places. These are the type of the limbo manager field and constructor parameter, the call Game.Scene.ViewportType.WORLD_MAP_HUD.getDims() that sizes the background, the Game.Collision.CollisionPoly and Game.Input.InteractiveObject used to build the priority -1000 click blocker, the Game.Scene.SceneType passed for the "SELECT A SERVER" prompt, and the Game.Input types in onBack's signature. Elsewhere the same file already writes the short forms: Scene.SceneType, Scene.ZGroup, Gfx.Text, Math.AABBox, Sound.SoundObj. It is inconsistent already. Once Limbo, Scene, Collision and Input become top-level namespaces, every Game.X path here fails to compile.

The simplest fix is to drop the Game. prefix and keep the qualifier: Limbo.LimboMgr, Scene.ViewportType, Collision.CollisionPoly, Input.InteractiveObject, Input.InputAction. From inside namespace Game, a name like Scene first looks for a Game.Scene. After the move there probably won't be one, so lookup falls through to the global namespace. That matches how the rest of the file already writes Scene.ZGroup. I could add using directives and write bare type names. But the file's style is to keep the subsystem qualifier, which also keeps things readable where names could collide, for example Input next to UnityEngine's Input. Another option is global::Scene everywhere. That is heavier than needed here. I'd keep that form for the one file that needs explicit aliases because it used to alias another root namespace.

The edge case to watch is shadowing. If any nested namespace or type called Game.Input, Game.Scene, Game.Limbo or Game.Collision survives the move, the short forms silently bind to it instead. I need to confirm nothing under Game keeps those names. Input is the most likely clash, and UnityEngine.Input is a class, so I should check which usings this file pulls in. The other files in the move need the same treatment: their using Game.X directives and inline Game.Gfx.Text or Game.Util.ColorUtil references become the top-level names. Type names themselves don't change, so call sites like LimboMgr or InteractiveObject keep their arguments as they are.

There is no behaviour to test beyond compilation. The check is that the project builds with the namespaces relocated, and that the world map HUD still looks and acts the same. The bar should still span the full HUD width, the prompt should show until the first displayMapInfo, clicks that hit no other bar control should close any open creature pop-up, and back should signal the main menu and play the click sound.